The view tests carry things that are not about views. The same test file defines the scroll cell probe that the library-call grid test reaches into by its full type name, and it holds a scroll-list test. Its constructor also clears private singleton fields by reflection. That ties two test files together, and it makes the view tests depend on scroll-view internals and on private field names. I want the view tests to cover only views opened through UIManager. The library-call tests should stand on their own, and no test should need reflection to reset shared state.

Right now the ViewTests file does three jobs. It defines ProbeModule and ViewTests, which cover views loaded from temporary prefabs under GameRes/View and opened through UIManager. It also defines ProbeCell, a ScrollCellLogic with a Text and a Button. The CommonScrollView test and the grid prefab in LibraryCallTests both use it, the latter naming it as "Game.Tests.Views.ProbeCell". The constructor writes a List.prefab into a Resources folder for the scroll test. Then it resets the `_instance` field of the UIManager and EventManager singletons through BindingFlags.NonPublic reflection. TipTests does the same reset, and also covers SystemUIMgr.

This causes two problems. First, a cell type that only the library grid test still needs lives in the views namespace, so LibraryCallTests has to import Game.Tests.Views. Its prefab JSON also depends on a type name in another file. Second, the reflective reset depends on a private field name in SingletonBase. If that name changes, every view test breaks in the constructor, not in any assertion.

I'll move ProbeCell into the LibraryCalls namespace beside the grid test that uses it, and update the grid prefab's type string to "Game.Tests.LibraryCalls.ProbeCell". I could keep one shared copy in some common test file, but only the grid test uses it once the scroll-list test is gone, so keeping it local is simpler. I'll drop the CommonScrollView test from ViewTests. It exercises a library scroll component, not anything opened through UIManager. Because LibraryCallTests already describes itself as covering library parts the game does not use, that test has no natural place in the views file.

Dropping the singleton reset is the part that needs care. I believe the EngineTest base already gives each test fresh engine state, or the managers come back cleanly. I still need to check this before I rely on it. The test that opens ProbeA twice and expects exactly two "ProbeA:init" calls is the one most likely to notice leftover state. The same holds for TipTests once its reset goes too. If either shows stale instances, the fix belongs in the shared base, not back in reflection.

Once this is done, several things become unused in ViewTests and should go: the Resources folder creation, the List constant, and the imports for System.Reflection, SingletonTemplate, the CommonScroll namespaces, UnityEngine.UI and the Object alias. In LibraryCallTests, the Game.Tests.Views import and the Object alias go. Application.dataPath still points at the temporary Assets folder, and ProbeA and ProbeB are still written under GameRes/View, so view loading stays the same.

For verification, the existing view tests should pass unchanged. That includes the one where opening ProbeA again leaves the first instance null, the new one under the canvas, and init counted twice. The grid test in LibraryCallTests must still build its cells from the prefab JSON. That proves the renamed type string resolves and that ProbeCell still wires its Button click to CellClickedAction and writes data into its Label. Finally, the tests should give the same results in any order, which shows that the singletons really start clean without the reset.